Repeated calls to GetDS on the same instance return wrong error lists. A filter value set on one call (a customer, server, module and so on) carries over into the next call that leaves it unset. Each call should filter only by its own arguments.

GetDS reuses the adapter's single SelectCommand across calls. It assigns a parameter value only when the matching argument is given, for example @ErrorID when ErrorID isn't -1. The doc comment says that only StartDate and EndDate are reset to DBNull when blank. So a call that skips, say, CustomerID leaves @CustomerID holding whatever the previous call put there, and the query silently keeps filtering on it.

I could add an else branch to every filter, but that is easy to miss when a parameter is added later. Instead, at the top of the method I loop over SelectCommand.Parameters and set the value of every Input-direction parameter to null. That clears them all in one place and leaves output and return-value parameters alone. Null rather than DBNull probably means "use the stored procedure's default", and I'll confirm that before relying on it.

The date handling stays as it is, and I update the doc comment to match. A test should call GetDS with a CustomerID, then call it again with -1, and check that the second result isn't restricted to that customer.